The AI input code for fighters builds its simulated key presses from bare numbers: 0, 1, 3 and 4 stand for game keys when it holds forward or back, crouches, double-taps to dash, defends or jumps. Nothing in those calls says which key is meant, so the side-dependent left/right swaps are hard to check. It is easy to flip one by mistake when tuning AI behaviour. The AI code should name the keys it presses with the project's existing game-key names. Every input it produces must stay exactly the same as it is today.

Today the AI code picks keys by raw number everywhere. It passes 0 or 1 to `KeyBoardUtil.instance.lsGameKey.IndexOf` to find a key's slot in the packed `tempKeyData` word, shifted by twice the index. It calls `SetKeyState(0, ...)` and `SetKeyState(1, ...)` before going into "sding". It swaps `nKey` between 0 and 1 when `isRightSideByEnemy` is set, so mapped direction keys stay relative to the opponent. The dash helper starts `nindex` at 0 and flips it the same way. Crouch uses 3, and the defence path uses 4 when `bCanDefence` is false. The nearby comments talk about "key 3" and "key 1 ... key 0", which shows that even the comments need the numbers decoded by hand.

The project already has `GAMEKEY` names for these keys. The joystick guide code compares `lsGameKey[i]` against them and the replay test builds frame data with `GAMEKEY.D` and `GAMEKEY.J`. From that guide code and the AI's own comments, 0 is D, 1 is A, 2 is W and 3 is S. The defence path uses 4 when the attack cannot be blocked, so 4 is most likely U. I'll confirm it against the `GAMEKEY` definition before relying on it. The AI file is probably the last place still using the bare numbers, which is why it reads so differently.

I'll swap each literal for its `GAMEKEY` name and leave the logic alone. The `IndexOf` calls, the `KeyState.Downed` and `KeyState.Down` choices, the frame bookkeeping in `comandStartFrame`/`comandEndFrame` and the if/else shapes all stay as they are. `nindex` is declared `int` and `nKey` is compared with the same values, so `GAMEKEY` members must be plain integer constants for this to compile without casts. The other files already compare and shift with them as ints, so that looks right. I'm not adding a helper such as a "forward key for side" function, even though the repeated right-side branches invite one. Folding those branches would mean comparing several call sites that don't all agree. The AIGo mapping sends A when on the right side, while the defence path sends D on the right side, because it holds away from the enemy. Merging them risks a behaviour change in a job meant to be neutral.

The main risk is a wrong mapping, which would silently swap forward and back or crouch and jump. It would not show up as an error, only as AI fighters walking the wrong way. So I'll check each constant's value, not just its name. The dash swap where `nindex` starts at D and then flips is odd but deliberate. The start value and the flip are both kept, so on the right side it still ends up on A. `IndexOf` returning -1 for an unmapped key stays as it is, since the argument value does not change.

Other places should get the same treatment: the joystick guide code already compares with `GAMEKEY.A`, `S`, `D` and `W`, and the replay test builds frames with `KeyState.Down` instead of a bare 3. The comments mentioning "key 3" and "key 1/key 0" would read better naming S, A and D, but they are secondary.

A test should show that for each AI action on both sides, the `tempKeyData` bits and the `SetKeyState` calls match what the numeric version produced. The left/right swap matters most: right side with forward requested must set the A slot, and the left side must set the D slot. For defence, the cases are U for unblockable attacks, S for low attacks, and otherwise D on the right side and A on the left. The existing replay test that walks red in with D and hits with J should still end the round.